When the program runs in Chinese with the 2025 edition selected ("2025年版"), the facing/gasket dropdown in this sub-window shows the twelve facings of older editions instead of the eight the 2025 edition offers. Its entries then fall out of step with how the rest of the window treats each selection, which already recognises the edition in both languages. Chinese users of the 2025 edition should see the same eight-entry list English users get. Fields that depend on the "attached to" choice should also be correct when the window first opens, before the user changes anything.

In the Load handler, both the English and the Chinese branches fill cmbFacingGasket. Both pick the eight-entry 2025 list only when uc2.ud.currentCode equals "2025 Edition". So a Chinese user on "2025年版" gets the twelve-entry list. cmbFacingGasket_SelectedIndexChanged already tests both "2025 Edition" and "2025年版" and switches on indices meaning 2025 facings. That makes the Chinese 2025 case a real mismatch: an index from the long list gets read as a 2025 facing. The comments even record the difference. The fix is to give both Load checks the same two-name condition the handler uses, and to update the comments so they no longer say Load matches only English. I could pull the edition test into a helper. Each site is a single condition, though, so matching the existing inline test keeps things consistent with the rest of the file without refactoring.

Load already calls cmbFacingGasket_SelectedIndexChanged(null, null) so dependent controls match on first display. I'll do the same for cmbAttachedTo so its dependent fields are set up initially too. I'll guard the call with Items.Count != 0, because the handler probably reads the selection and an empty combo would give it nothing valid. I still need to check that this handler, like the facing one, ignores sender and args.

A test should open the window with currentCode set to "2025年版" and check for eight facings. Selecting each index should drive the same visibility, such as grpConfined, as in English. It should also check that the attached-to fields are consistent on load, and that an empty cmbAttachedTo doesn't throw.